Stacked-frame processing and the forced file write treat every caller identically, but some exposure-sequence callers need different stacking behaviour and an extra tag in the saved file name. The live dark master must keep its current behaviour: built from the stacked total, saved as "dark-master" with no extra tag.

When UseImageFilesForExposureSequence is off, the dark master comes from ProcessStackedFiles(frame1). If SaveProcessFiles is on and the frame exists, ForcedWriteFile writes it under path with the "dark-master" name, and ProcessOffsetFile then derives offset correction data from it. Both helpers currently have a single fixed behaviour, but other callers need to vary it. So I am giving ProcessStackedFiles a boolean option and ForcedWriteFile an extra string, probably a name suffix or tag. I prefer explicit arguments at every call site over optional defaults, so no caller gets the new behaviour by accident and each call shows what it expects.

Here I pass false and string.Empty so the dark master, and the offset file built from it, should come out as before. I still need to check that false really means the old stacking path and that an empty string leaves the file name unchanged. Every other call to both helpers has to be updated. A test should pin down that the dark-master output, its file name and the offset data are unchanged.